The public-space window (W_Verej) fills its "popis" combo from G_A_POPIS, but no helper loads that list with this year's public-space kinds. The combo then shows nothing or another code list. The kinds need to come from KOEF for the current year, ordered by kind.

Right now this Functions class selects the rows of fee windows (OpenPOplatokOknoSelect and its neighbours), but nothing loads the public-space kinds. W_Verej calls oDCpopis.FillUsing(G_A_POPIS) in its constructor and now also gets its own menu and Use(OtvorPoplatok("verej", "34")). So whatever fills G_A_POPIS has to run before that window opens. Otherwise the combo shows whatever list was loaded last, for example the grave kinds of W_Hroby.

I'll add a small helper, NaplnCisVerej, next to the other fee-window helpers. It calls G.oShellOkno.NaplnCiselnik with "koef where " + G_RokPodmienka + " and skratka='VER' order by druh". I reuse NaplnCiselnik instead of writing a new select, so G_CISELNIK gets filled the same way the other code lists are. The openers of W_Verej still need to call it, and I need to check that NaplnCiselnik actually sets G_A_POPIS and does not only fill G_CISELNIK. A test should pin down that only the current year's VER rows come back, sorted by druh.